In the reel mediator, the loops that subscribe to and unsubscribe from each reel's stop, not-stopped and maximum-turns signals name their loop variable with the generic name "variable". This makes the wiring harder to read and review, especially since subscribe and unsubscribe must stay in step. The loops should use a name that says what each item is. No behaviour should change.

Two loops iterate over _view.WheelsScripts. One is in the cleanup path, which removes OnReelStopped, OnReelNotStopped and OnMaximumReelsTurn from ReelStoppedSignal, ReelNotStoppedSignal and MaximumReelTurns. The other is in the setup path, which fills _reelStopMute, _reelStopSound and _reelStopWithSpecialSymbolsSound with one entry per wheel and adds the same three listeners. Both name the element "variable", which says nothing about what it is. Each item is one reel's script, so I'll call it "reel". That matches the signal names and makes it obvious that every reel is wired and unwired symmetrically. "wheel" would follow the collection name, but the signals and handlers all talk about reels, so "reel" reads better next to them.

This is purely a rename of a loop-local identifier. It is scoped to each foreach, so nothing outside the loops can be affected. No other file needs to change. The list population in the setup loop doesn't use the element at all, and that stays as it is. The surrounding try/catch blocks and the other listener removals, such as UpdateSymbolMatrixSignal and SetUpScatterSignal, stay untouched. No new test is warranted. Existing behaviour around reels stopping, sounds per reel and listener cleanup should pass unchanged, and a compile is the real check. I'll confirm both loops are renamed consistently so no stray reference to "variable" remains.